Several form tests press a key while a grid cell's editor is open. Each one repeats the same steps: grab the grid's table, open the editor, type, and post a raw key message. The steps drift between tests. Give tests one shared way to type into a cell and press a key inside its editor, as a user would.

The F9 test in FRMARHHCOTest does all of this inline. It takes grvHhco.GridControl.Table, sets CurrentCell to row 2 of tb_deshhco, calls BeginEdit, sets the editor text to "VERDE", and calls PreProcessMessage with a WM_KEYDOWN (&H100) for F9. TabelleTest has two more copies. In one of them, the Esc test focuses the table and the editor first, but the F9 copy never focuses them. The Scrivi helper already opens the editor the same way before it commits. So I'll pull the opening-and-typing part into a private helper that returns the table. Scrivi keeps its commit steps on top of it. A public PremiNellEditor focuses the editor, sends the key and pumps DoEvents.

With this, the F9 test now also focuses the table and the editor, which it did not do before. That is closer to what a real user does. The assertions stay the same: exactly one "Yes" prompt is answered, and the codes read "1=BIANCO,2=NERO,7=VERDE". The Esc test will now type "LAGO" before pressing Escape. It must still assert that the grid table keeps focus.